The lootbox panel's widget calls no longer match the shared UI controls, whose constructor parameters now have clearer names. Label's font size goes in `font` and its text tone in `role`, and Fold's start state is `open`. The panel needs to build and keep its look: the free-share note and the chance lines stay small and dim, and the chances section starts collapsed.

In LootboxPanel, `_freiAnteil` and each chance line in `_chancen` are built with `new Label(..., role: FontRole.Small, tone: TextRole.Dim)`, so `role` carries the font. The chances fold is created with `expanded: false`. The shared controls probably now use `font:` for the FontRole and `role:` for the TextRole, and `open:` on Fold. The sibling panels are being moved the same way: FutterPanel switches to `font:` and `role:`, and TeamPanel to `primary:` and `gefaehrlich:`. So the named arguments here have to follow the new names.

The old names are risky to leave anywhere. `role:` keeps its name but changes meaning, so a leftover `role: FontRole.Small` would probably fail as a type mismatch rather than as an unknown name. I could switch to positional arguments, as TeamPanel does with `new Label(text, FontRole.Small, TextRole.Muted)`. I'd rather keep the names here so it stays obvious which argument is the font and which is the tone. I'm only renaming, and the values stay the same. For testing, the project must compile, the chance lines and the free-share label must still render small and dim, and the chances fold must start collapsed with the count as its summary. The other call sites of Label and Fold across the project still need a look.